The client view models are full of explicit casts that add nothing. Code reaches for ((IContainerObject)owner).Name, ((ISimObject)owner).Description, ((ISequencible)x).SequenceId or ((SimObjectElement)element).Name even where the declared type already gives access to those members. The same is true of a few enum, nullable and collection-changed casts. This noise makes the view models harder to read, hides which contracts each type really offers, and a hard cast to a concrete class can throw for no reason. I want these members reached directly through the declared types, with behaviour left exactly as it is.

The variable-element view model builds its Name, PrimaryKey and OriginalPrimaryKey strings, reads Description, SequenceId, MinValue, MaxValue and the displayed value, and handles reset, fix and edit mode. Every one of these goes through a cast on VariableElementModel or its Owner. Most are interface casts such as IContainerObject, ISimObject or ISequencible. Some are casts to the concrete SimObjectElement, used to get Name or Sim. The other view models do the same thing. The monitoring service is cast to IMonitoringService, a library collection to INotifyCollectionChanged, SolvedStatus to CommonConstants.SolvedStatusReason, and a sequence id to int? before UpdateValueOnServer.

These casts most likely came from a time when the declared interfaces did not expose the members, so callers had to widen by hand. My plan is to call the members straight on the declared types. For that to compile, each declared type has to reach these members: the variable element's Owner needs Name, Description, SequenceId, PrimaryKey, PrimaryKeyInfo and Editable, and the element itself needs Name and Sim. Where an interface does not already say so, its hierarchy has to be fixed; I still need to check each one. I would rather do that than keep the casts or add local helper properties, because the type system should state the real contract once, not have every caller re-assert it.

The subtle risk is member hiding. If an interface redeclares a member like Name with `new` and the class implements it explicitly, then dropping the cast could bind to a different member and return a different value. I need to confirm that each unqualified call resolves to the same member the cast used to select. UomConverter is probably an extension on ISimObject, so it only resolves once Owner's declared type converts implicitly to ISimObject. Removing the (int?) cast in UpdateModelSequenceId looks harmless if the parameter is object, since a boxed int? holding a value boxes the same as an int. If the parameter is generic, though, the inferred type changes, so that call needs a look. The enum comparisons only stay correct if SolvedStatus is already typed as SolvedStatusReason.

Removing the hard SimObjectElement casts also changes the failure mode. Today a variable element that is not a SimObjectElement would throw InvalidCastException when Name or Sim is read. Afterwards the call goes through whatever implementation the element has. That is the point of the change, but I should check that no caller depended on the throw.

This cleanup is spread across many view models: the variable, model library, filters, grid event helper, property inspector and fluid editor ones, plus others. The edits stay mechanical and keep the surrounding logic, including the string formats and the 1-based index in Name. The only place that needs any judgement is the interface declarations, if they have to change.

Tests should show that the output does not change. For a component-list owner, Name and PrimaryKey should have the "Owner[componentName]" form; otherwise they should use "Owner[Index + 1]", so index 0 shows as "[1]". Description, SequenceId and Editable should match what the owner reports. Setting an empty or whitespace value should still call ResetValuesToDefaultForVarAndParams with the primary key. The sequence-id update should still send the same value to the server.